Several bugs in the menu, ad and save flow need fixing. SceneLoader.LoadScene ignores its index and reloads whichever scene is loaded first. Going back to the menu duplicates the persistent AdManager and SceneLoader. Any ad's end pays the reward. A save file that fails to load stays open.

Today LoadScene(int) disregards its argument and loads SceneManager.GetSceneAt(0), so a caller asking for build index 0 from "Teste" just reloads "Teste". I'll resolve the path with SceneUtility.GetScenePathByBuildIndex. The scene registration then has to be in build order, with Menu at index 0. AdManager's Awake calls DontDestroyOnLoad on every copy and only skips assigning instance. Each revisit of the menu therefore leaves another live listener, and every one of them pays when an ad finishes. The copy should destroy itself instead, and SceneLoader gets the same treatment. OnUnityAdsDidFinish should also return early for any placement other than "rewardedVideo", so an interstitial grants nothing.

In SaveSystem the FileStream opened for loading leaks when Deserialize throws. Wrapping both streams in using fixes that. I'll also build SaveData before truncating the file when saving. The menu test should check that /proc/self/fd no longer points at the unreadable save. It should also call LoadScene(0) from "Teste" and expect "Menu".